When an item's description matches some product, the item is treated as a product even if that product has a different code. A raw material whose description happens to match a product of another code is then handled as a product. It should stay raw material and carry its own NCM and tax data.

Today the code searches products by descricaoItem through objProd.Pesquisar with an empty code. It decides isProduto from dtItemNfe.Rows.Count > 0, so any product with a matching description is enough. It then calls objProd.Carregar(codigoItem), which loads whatever product has that code. For a raw material like "Grânulo X", a product such as "organizadora X" can match by description while the code belongs to the raw material. The item is then loaded as a product and gets the wrong type and taxes. Searching by code instead is an option, but the search by description seems to be used on purpose, so I keep it. I only require that one of the returned rows has cd_produto equal to codigoItem.

I plan to use DataTable.Select with "cd_produto = " + codigoItem. This assumes the result column is named cd_produto and that codigoItem is numeric, which still needs checking. If the result is empty, the item falls to the raw material branch as before. The comment about the decision also has to change. A test should insert a raw material whose description a product of another code matches, run the calculation, and assert that the line comes out as raw material (tipo 2) with ICMS taken from the raw material's NCM.